In the graduation report, a component that skips the coefficient lookup (indirect, no graduation or no match) shows the previous component's recalculated coefficients, which is misleading. Such components should instead show NaN coefficients, so every row reflects only its own data.

In this reporting loop over InjComponentsFull, injCoeffs is declared outside the loop and is never cleared between iterations. Only compsCoincides gets reset at the top of each pass, where all four flags are set to true. When a component skips the lookup because it is indirect, has no graduation, or has no match, nothing writes to injCoeffs. Its row then inherits whatever the last looked-up component left there, or NaN if no earlier component set it. That values leak from one row to the next.

The fix I want is to reset all four injCoeffs entries to double.NaN at the top of each iteration, next to the compsCoincides reset. Moving the declaration into the loop would also work, but it adds an allocation per component and changes more than it needs to. The array is probably also read where the GraduatedComponent is built, and resetting in place keeps that code untouched. I'll update the comment above the loop to state the new behaviour. A test should put a skipped component after a looked-up one and check that the skipped row reports NaN in all four coefficients.